A combat saved mid-battle and loaded again does not carry on properly. When the loaded combat begins, it starts over at round 1 instead of continuing from the saved turn. AI lances forget whether they had been alerted. The units come back without the setup they get at spawn and have no representation in the scene. Loading a save should put the battle back exactly where it stood, so that, for example, an AI-versus-AI battle saved at round six reloads into its map scene and plays on to its end.

Today BeginCombat always calls TurnDirector.StartFirstRound after checking alerts, whether the combat is fresh or was just hydrated from a save. The loader already restores the turn position through SetTurnState, but BeginCombat then overwrites it. On the save side, the reference container gets each team and each unit's own data, and lances travel inside their team. Their BehaviorVariables, which hold the alert state, are not written at all. On load, each lance only gets its team back via SetTeam. Actors are hydrated and InitFromSave is run, but they are never Init'ed at their saved position and facing, and nobody calls InitGameRep once the scene is ready.

For the turn, I want BeginCombat to branch. If the TurnDirector reports GameHasBegun, it calls ResumeTurn. Otherwise it keeps StartFirstRound. GameHasBegun is probably set by the restored turn state, and that still needs a look. ResumeTurn steps the active index back by one and activates the next turn actor. That re-activates the saved team, or moves on to the next team that still has units in the phase. I prefer this to calling StartFirstRound and then jumping forward, because that would re-run round-start effects.

For the alert state, I store each lance's BehaviorVariables in the reference container keyed by the lance itself, under "BehaviorVariables". I read it back by the same key after SetTeam. BehaviorVariableScope has to become IJsonTemplated so the container can serialise it. I also register each lance in the ItemRegistry on load. Objectives and other lookups by GUID probably expect to find lances there, as they do after a spawn.

Actors need Init with their CurrentPosition, the y of CurrentRotation's euler angles, and the load flag, right after InitFromSave and before AddActor. Their game representations can only exist once the scene has loaded. So LoadComplete, after the encounter layer resumes, calls InitGameRep(null) on every actor before clearing IsLoadingFromSave. Elsewhere, InitFromSave should reset the phase to the unit's initiative and reassign ammunition to weapons. The save container must write the combat's stream just before serialising. The game instance has to hold the loaded combat until its map scene loads, then start the combat with it instead of building a new one. The test scene's encounter objects need fixed GUIDs so the saved encounter layer can find them again.

A test should run an AI battle to round six, save it, and load it into a fresh map scene. It should check that the round, phase and active team are as saved, and that alerted lances stay alerted. It should also check that units keep their positions, damage and ammunition. Then the battle should play on to completion, with the destroy-lance objective resolving.